The test that checks whether loaded wardrobe assets reach the module whose exit shows the chosen avatar prefab currently builds its own catalogue in code: two throwaway prefab holders, a hand-attached Animator, and an assets object created on the spot. That exercises an invented catalogue, not the one the player actually ships. The test should use the player's real wardrobe catalogue, found the way the content service finds it, so it fails if that real content or its lookup breaks.

Right now the test makes two AvatarPrefabHolder prefabs with Host.MakePrefab, attaches an Animator to the second, and creates a WardrobeAssetsObject through ScriptableObject.CreateInstance with those two prefabs as _customAvatarPrefabs. The visualizer then gets a catalogue nobody ships. I want the catalogue the player actually registers. ContentService reaches it through the event's content steps, so I follow that same route rather than hard-coding an asset key. First I call Scenes.RegisterLater so the later-loaded content is registered. Then I load the ContentStepsObject at "Content/Steps" through Addressables and advance one frame. I take the single step whose _stepKind is StepKind.ContentObject, load a WardrobeAssetsObject from its _contentReference.RuntimeKey, and advance another frame. The chosen prefab becomes index 1 of that asset's _customAvatarPrefabs, the same position as before.

This needs System.Linq for Single, plus the content model's Data and Enumerations namespaces and the SelviVio.Player namespace for Scenes. Single also pins down that exactly one content-object step exists. If the player gains a second one, the test should fail loudly rather than pick one silently. I'm assuming the real prefab at index 1 already carries an Animator, since I no longer attach one. That's worth confirming against the player setup. The rest of the test, building the AvatarVisualizer and treating it as an IAvatarProvider, stays as it is.